When a table is focused in a mosaic broadcast, the wrong slot can get promoted. This happens when one process owns several table windows. Any table from that process can pick up another window's watch slot, even when the focused window is itself one of the profile's windows. The focused window's own slot should win. A watch's recorded slot should only be used when that watch's window really has been recreated.

Right now I look up the slot by matching `WindowObsIdentity` of the focused table's handle against `p.Windows`. Then I look for a mosaic watch with the same provider, profile token and pid but a different handle. If one exists, its slot overrides the identity lookup without any condition. The idea was to detect a recreated window. But when a process has two live tables, the other table's watch fits that test perfectly well. So a correctly identified focused table gets its slot replaced by its sibling's.

I'll tighten this in two ways. First, a watch only counts as pointing at a recreated window if its handle is no longer among `state.Tables`. Second, its slot is used only as a fallback when the identity lookup returned -1. I'm not dropping the watch fallback altogether, because after a real recreation the identity lookup probably fails, and the watch is the only way to recover the slot. Tests should pin down three cases. Two live tables in one process each keep their own slot. A recreated window recovers its old slot. A foreign table with no stale watch still returns the profile.